Importing an old case file loses part of a person's social-insurance and provision data. Yearly other provision expenses and capital life insurance contributions begun before 2005 feed the Günstigerprüfung, but the person's social-insurance details have nowhere to hold them, so the importer cannot carry them over. The same details also lack the care and sick-pay figures advisers work with, plus a place for the adviser's notes. These values should live with the person's social-insurance details, be saved and loaded with the case, and update the views when they are edited.

The importer for old case files reads SONSTIGE_VORSORGEAUFWENDUNGEN and KAPITALVERSICHERUNG_BIS__2004 from each person's VORSORGEAUFWENDUNGEN node. Today it writes them to kunde.Vorsorgeaufwendungen.VorsorgeaufwendungenSonstige and .Kapitalversicherung. That belongs to the older model whose Kv and Lohnsteuerrechner namespaces the importer is dropping in favour of Finanzplaner.Kundenverwaltung. In the current model the person's provision figures sit under SVAngaben, and that class has no members for either value. So the importer has nowhere to put them, and the Günstigerprüfung cannot see them.

I will add the missing figures to SVAngaben as ordinary bindable properties. The two provision values are yearly doubles: SonstigeVorsorgeaufwendungen and KapitalversicherungBis2004. While I am in the class, I will also add the care and sick-pay inputs that belong with the social-insurance data. These are the monthly income left for care, the monthly sick-day allowance already insured, the waiting days before it pays as an int, the expected years of care, the average monthly cost of in-patient care, the average monthly cost of out-patient care with and without private help, and a free-text Notizen field.

Each property follows the pattern the class already uses. It has a private backing field and a setter that returns early when the value has not changed; otherwise it stores the value and raises OnPropertyChanged with nameof. Each also carries [XMLParser(0, 1, "")] so the case file serializer picks it up. I could have grouped the care figures into a separate sub-object, as Haftungsrisiken is being added to the person. But the importer writes straight to kunde.SVAngaben.X, and the other figures here are flat scalars, so flat properties keep the binding paths and the serializer handling simple.

DeepCopy starts from MemberwiseClone and then copies each sub-object on its own. All the new members are doubles, an int and a string. The value types copy by value, and a shared string reference is harmless because strings are immutable, so I think DeepCopy needs no change. One edge case is the equality check. Most setters compare with Equals, but SonstigeVorsorgeaufwendungen compares with ==. For doubles the two differ only for NaN: assigning NaN again raises a second notification under ==, while Equals treats it as unchanged. Default values are 0 and null, so a person from an old file that lacks a key simply keeps 0.

Beyond this class, the importer has to switch its lambdas to typed parameters, (double x) for the provision values, so get_value_Action resolves the right overload. The salary data and the budget data gain similar fields in the same effort. The Günstigerprüfung calculation and any views that bind these figures probably still need a look, to read from SVAngaben instead of the old location.

A test should set each new property and check that PropertyChanged fires once with the right name, and does not fire when the same value is set again. It should also confirm that DeepCopy carries every new value, that a save-and-load round trip keeps them, and that importing an old file with both VORSORGEAUFWENDUNGEN keys fills SonstigeVorsorgeaufwendungen and KapitalversicherungBis2004 on the person's SVAngaben.